The scene dump lists each visible object with its path, image, text, world position and screen position, and nothing else. A quad stretched to a non-square shape, or one showing only a sub-region of its texture, reads exactly the same as a plain square quad with the whole image. I'd like the dump to also report non-uniform scale and a mesh's UV offset when either is present. That way tests and debugging can tell sliced sprites and stretched bars apart from ordinary quads.

Right now the per-object line in Game's dump formats the transform path, an optional image name, optional quoted text, the world position and a screen point from the highest-depth camera whose culling mask includes the object's layer. Scale and mesh UVs never appear. Health bars that shrink along x, or atlas-cut heads and icons, look the same as everything else. I'll add two optional suffixes that keep the same style as the image and text fields, appearing only when they carry information. Scale is printed when localScale.x differs from localScale.y, so square quads stay quiet. UV is printed when the mesh's first UV is not Vector2.zero, which flags meshes whose UVs don't start at the origin. Checking just the first vertex is a cheap heuristic and will miss a region that happens to begin at zero.

The mesh is fetched with null-conditional access on MeshFilter and sharedMesh, so objects without either just skip the field. The length check guards against empty UV arrays. The format string gains slots 6 and 7, and invariant culture stays. Any assertions that compare whole dump lines probably need checking. A test should show that a stretched quad gets the scale suffix and a default quad gets neither suffix.